The clock dial rotation hardcodes a 24-hour day in minutes (24 * 60) rather than using the game's shared definition of day length. If the in-game day length changes, the dial will drift out of sync with actual time. It should follow the single shared day-length value.

Right now setClockRotation shifts timeOfDay back by 5 * 60 so that 5am sits at the start of the dial. It wraps negative results by adding 24 * 60, then divides by 24 * 60 to get a fraction of the day, which becomes the Z rotation. The 5 * 60 offset is also wrapped in Mathf.RoundToInt, which does nothing useful because the product is already an integer. The real problem is that the day length is written out inline twice. I'll replace both occurrences with InGame.TIME_UNITS_PER_DAY so the dial follows the shared definition, and I'll drop the redundant RoundToInt.

I'm leaving the 5 * 60 offset as is, since it describes 5am in minutes and not the length of a day. Dividing by the shared value still gives a float result because the numerator is cast to float. Wrapping adds one full day only when the adjusted value is below zero, so a time exactly at 5am maps to zero degrees. A test should check that 5am gives 0, that a time just before 5am lands near 360, and that half a day after 5am gives 180.